Our MonoBehaviours use Unity message methods such as FixedUpdate, Update, Awake, OnTriggerEnter2D and OnCollisionEnter2D without stating it anywhere. In several places these methods are private, like `void Update()` in Main, ControllerScrollingGameObject and CustomScrollRect. Because Unity calls them by name, a typo or a changed signature fails silently, and a reader cannot see which callbacks a class takes part in. Each component should declare the Unity messages it handles so the compiler checks them and they are easy to find. Single-line doc comments should also use the multi-line summary style that the rest of the codebase uses.

At the moment BaseCar is a plain MonoBehaviour. It has public OnTriggerEnter2D, which pushes the collider into _carTrigger, and public OnCollisionEnter2D, which pushes onto _headHit when the contact's otherCollider is the head. It also feeds _onFixedUpdate, probably from a FixedUpdate method that I still need to check. Nothing ties these method names to Unity, so the type system does not catch a misspelled name or a wrong parameter type. Other components have the same problem. Some, like Main.Awake/Update and ControllerScrollingGameObject.Update, are even private.

TLPLib already has interfaces for these messages in com.tinylabproductions.TLPLib.Components.Interfaces, and CarProjectile already implements IMB_Start. So the plan is to follow that pattern across the project. I add the using and list IMB_FixedUpdate, IMB_OnTriggerEnter2D and IMB_OnCollisionEnter2D on BaseCar. Other classes get the same kind of list: IMB_LateUpdate on BaseCarWithWheels, IMB_Start and IMB_FixedUpdate on SkateboardStateMachine, IMB_Update on FirefighterCannon, and so on. I could put a shared base class in between, but some of these classes already inherit something specific, like ScrollRect or CarProjectile. Interfaces also leave Unity's dispatch as it is, so that option is better.

Interface members have to be public. Any private message method therefore becomes public, for example Main.Awake/Update, ControllerScrollingGameObject.Update and CustomScrollRect.Update. The one real edge case is a subclass of a Unity type. CustomScrollRect extends ScrollRect, and I need to confirm that a public Update does not clash with anything in the base chain, though OnEnable already calls it there. Derived classes like SeekingProjectile and BaseCarWithWheels simply add their own interfaces on top of their base's list. For BaseCar, FixedUpdate must already be public, or be made public, for the interface to be satisfied. I need to check that too.

While I'm in these files I'll also change the one-line `/// <summary>...</summary>` comments into the three-line form. That means BaseCar's SpecificInitData, maybePlayerCar, materialChanged, startedDriving, setInput and OnCollisionEnter2D, plus the matching spots elsewhere. The edit is cosmetic and the wording stays the same.

Behaviour should not change at all. Unity still finds the methods by name, and only their visibility and declared contracts are different. A test mostly comes down to the project compiling with each listed interface satisfied. A quick play-mode check would confirm that car trigger and head-hit streams still fire, that the skateboard state machine still ticks, and that the back key still goes back through screens.